Many module-level arrays start out as Nothing, so every caller has to remember a "first-use" initialisation check before growing or indexing them. When one is forgotten, the code hits a null reference. The arrays should be usable from the start so callers no longer need these guards.

Right now arrays such as IuserVARZz_namee, IuserVARZz_FIELDitem, IuserVARZz_FIELDvalue and IuserVARZz_FIELDmoda are declared without bounds, so they are Nothing until something allocates them. The unpack routine here guards with "If unpack_data_name Is Nothing Then chk_array("unpack", 20, -1, True)" after resetting its unpack_svr fields but before it checks wik. The same pattern repeats for mapsett, symbol, colour, layer-rule and lipod_xy_stak arrays. Each site is a place where a missing guard becomes a crash. I'll give these arrays a bound of 0 at declaration, and 1, 0 for lipod_xy_stak and 6, 0 for unpack_symbol_k_diama. That way they are never Nothing and the later chk_array growth calls work without the guard. I prefer that to adding a null check inside chk_array. Changing the declarations is cheap, and the guarded calls passed sizes that the growth path probably handles anyway.

With that in place I'll drop the Nothing-check in this unpack routine, and in the matching routines elsewhere. chk_array still needs a look: I need to confirm that it grows a length-1 array correctly and never relies on Is Nothing to trigger the first allocation. I also need to check that any ReDim Preserve on the two-dimensional arrays keeps the fixed first dimension. A test should unpack data on a fresh start and add the first symbol, colour or mapsett entry without a null reference.